The pane code for contacts and groups is hard to read. Local variables carry meaningless names like mm and bbb, one variable is only a second name for another, and a window-handle assignment has a cast that adds nothing. Sibling panes use the same patterns under other odd names (ms, dst, tmp, unkown, lst, rr). I want these names to say what the values are, the pointless alias and cast gone, and behaviour left exactly as it is. The point is that later bug fixes in these panes are easier to review.

In this pane, the contact-loading callbacks build a projection of BaseItem objects from res.contacts or contacts, store it in a variable called mm, and add each one to unSorted or to the group. The request wrapper measures the time since st into bbb and sleeps for 1000 ms when that is under 1.1 s, so the wait overlay does not flicker. The add-contact setup flattens the tree's ItemGroups into mainGroup and then copies it into collection before using it. The owner assignment for imEx casts wnd to nint. None of these names or steps carries meaning, and the same elapsed-time and message-lookup code in the sibling panes uses yet other names. That makes the repeated pattern hard to recognise.

I plan to rename rather than pull the repeated elapsed-time and sleep block into a shared helper. A helper would change call structure in several panes at once, and this pass is meant to be reviewable as pure naming. So mm becomes items, bbb becomes elapsed to match the other panes, collection is dropped in favour of mainGroup, and the cast goes. The sleep-under-1.1-s logic and its comment stay exactly as they are. Changing timing is a separate question and out of scope here.

There are a few edge cases. mainGroup is a lazy query that may be null when tree.ItemsSource is null. The alias was the same reference, so using mainGroup directly still enumerates it twice, once for MainGroups and once for FirstOrDefault. The null fallback to an empty list is kept. Dropping the (nint) cast only compiles if ActiveWindowHandle already returns IntPtr or nint. I believe it does, but that needs a look. The renamed items lambdas keep their inner x parameter, which does not clash with the foreach variable because the scopes are separate.

Beyond this file, I also rename the matching locals in the other panes: ms, dst, tmp, unkown, lst, the ItemGroup and Group locals, IsOutlook, xx and rr. I drop the unused exception variable in the image converter's catch. Nothing should behave differently, so the check is that the solution builds cleanly and a manual pass still shows contacts loading into groups, the add-contact group list selecting its first entry, and the import window staying owned by the Office window.